The quote-processing endpoint crashes on some malformed ProcessQuote documents instead of answering with validation errors. If a quote has no DocumentID ID element at all, or an item's Quantity element has no unitCode attribute, processing throws a null reference error. Both cases should be handled like the empty-value cases already are: the quote ID should get the "quote ID was not specified" error, and the quantity should get the "quantity or unit of measurement is mandatory" error. The rest of the batch should keep processing, so one bad quote does not make the whole request fail.

Right now the loop decides whether a quote is legacy by calling long.TryParse on documentId_Id.InnerText. A non-numeric ID, including an empty one, goes into the validation branch. That branch builds the empty-ID message and calls CreateProcessQuoteError(documentId_Id, message). The code assumes the ID node always exists. When the element is missing from the XML, the lookup returns null, and the InnerText access throws before any validation runs. Even if it got past that, CreateProcessQuoteError would be given null, and it needs a real node because it uses FindXPath to locate where the error goes.

For the ID, I want a missing node to count as "not specified". I'll add a null check before the TryParse, so a null ID falls into the same branch as a non-numeric one. For the error call, I'll pass the nearest ancestor that exists: documentId_Id, else documentId, else quoteHeader, else childNode. That keeps the error tied to a real place in the document that FindXPath can resolve. I could make up an empty placeholder node, but that error would point at something the caller never sent. Dropping the error and skipping the quote quietly would hide the problem from the sender. After recording the error, I'll `continue` when the ID node is null. The rest of the quote handling probably dereferences documentId_Id again, and an ID-less quote can't be persisted anyway. I still need to check the condition that guards the error block. The `continue` only runs if that condition is true for a missing ID, so if it reads documentId_Id's text or depends on something that a null ID doesn't satisfy, it needs adjusting too. If not, the later code would still reach the null.

The unitCode problem looks similar. quantity.Attributes["unitCode"] returns null when the attribute is absent, and .Value then throws. The current if/else-if only handles present-but-empty values. I'll add a null check on both sides. The positive test requires the attribute to exist and be non-empty before looking up the unit by symbol. The rejection test fires when the attribute is missing or empty. That sends a missing attribute to the existing "quantity or unit of measurement is mandatory" message, which is what the sender needs to hear. I'll keep the comment's point that a symbol with no known unit leaves the stored unit unchanged.

This pattern shows up twice in the item-handling code: once under the branch guarded by Helper.IsValid(quantity), and again in a later block that checks quantity != null first. Both need the same fix, or the second one still crashes. Reading the attribute into a local would be tidier. I'll keep the repeated indexer for now so these edits stay small and match the nearby code.

Edge cases. A numeric ID should still be counted as a legacy quote and skipped, exactly as before. An empty ID element still reaches the error branch with the node itself as the anchor, and it does not hit the new `continue`, so whatever happens after the error today stays the same. For a missing ID, the ancestor chain matters when DocumentID itself is also missing. Then the error lands on the quote header, or on the child node if there is no header. If childNode could ever be null, the fallback would fail too, but inside the iteration that seems unlikely.

Tests should cover these cases. A quote with no DocumentID ID element should produce the empty-quote-ID error, without throwing, anchored on DocumentID. The same quote with DocumentID removed entirely should anchor the error on QuoteHeader. Another quote in the same batch should still be processed. An item whose Quantity has no unitCode should get the mandatory-unit error, in both item code paths. An empty unitCode and a valid unitCode should behave as they do today, and a numeric legacy ID should still only be counted.